When a monster dies, its death animation plays and only then is the monster hidden. Some monsters, though, have an animator with no damage or death state at all. For those, nothing is ever played, so there is nothing to wait for. We want such a monster to vanish the moment it is killed, rather than hanging on screen or waiting on a state that does not exist. The combat hit tests should cover this case next to the ordinary animated death they already check.

The existing combat-hit test builds a room in which the regular monster is struck through its BattleCollider. Right after that hit, the monster is still active and its gate is switched off. After `Host.Run(0.35f)` it is inactive, so its death state has played out before it is hidden. Nothing in this test covers a monster whose Animator has no damage or death state. The hiding path probably depends on an animation finishing, so such a monster could stay visible indefinitely. I still need to look at how AnimDamageHandler and Monster handle a missing state, and whether a production fix is needed alongside the test.

To reproduce this, I add a second enemy called "Still" in the room setup at cell (1, 4). It gets a bare Animator with no controller states, plus SpriteRenderer, AnimationManager, AnimDamageHandler, Health, StayBehaviour, CharacterEngine and Monster. I also give it its own BattleCollider child carrying a trigger BoxCollider2D, tagged Enemy like the other monster's gate. Building it inline keeps it independent of any prefab that might carry states.

I place the assertion right after the animated monster is confirmed gone, so both death paths sit side by side. The still monster takes `Damage(3)`, which is probably enough for its default Health. The test should pin two things: `Monster.IsDead` is true, and the GameObject is inactive straight away, with no `Host.Run` in between. That distinguishes "hidden at once" from "hidden after a delay". The hero-health checks that follow must stay unaffected by the extra enemy.